When a citizen is sent back to the login page because enrolments are not open, the enrolment window has closed, the period dates are missing, the enrolment is already active for next school year, or the modules are not set up correctly, the login page shows no explanation. The user lands on Login2 with no clue why they were bounced. Each of these redirects should show its explanatory Italian message on the login page. Otherwise people retry blindly or call the municipality without knowing what went wrong.

In this controller, every early exit uses RedirectToAction("Login2", "Login", new { message = "..." }). The texts include "Le iscrizioni non sono ancora attive, contattare il gestore del servizio.", the already-active notice for the next school year, and "Moduli non attivati correttamente, contattare il gestore del servizio.". The route-values object turns into a query-string parameter named after the anonymous property. So the value arrives under the key "message". The messages never appear, so the Login2 action probably binds a parameter named "messaggio" and reads nothing under "message". I still need to open the Login controller to confirm the exact parameter name and how the view renders it.

I could rename the parameter on Login2 to "message". But other callers probably already send "messaggio", and the Italian name fits the rest of the codebase. The smaller change is to rename the anonymous property to messaggio in every redirect here. That covers the five checks on realData, data_inizio_iscrizione and data_fine_iscrizione, dtSpid and dtSpidAfter, plus the already-enrolled branch and the module-activation branch. The message texts stay exactly as they are. I will search the project for other RedirectToAction calls to Login2 that still pass "message", because the same silent failure would apply there.

Messages with apostrophes and accented characters, like "L'iscrizione risulta già attiva", are URL-encoded by the routing layer. They should round-trip, but the view still needs to show them correctly. A test should call the action under each blocking condition, for example an enrolment end date before today or dtSpid in the future. It should check that the result redirects to Login/Login2 with a route value keyed "messaggio" holding the expected text. It should also check that no "message" key is left.